The handler that LevelUpListener subscribes to the player state's UnitLevelUp event is named as if it registered a listener, but it actually starts the level-up effect for a unit. The misleading name makes the subscription and its cleanup harder to read. It should be named for what it does, with behaviour unchanged.

In LevelUpListener, the player state's UnitLevelUp event is wired to a method called RegisterUnitListener. That method does not register anything. It starts CO_PlayLevelUp for the unit, and its own summary says the effect is retried because the view may not exist yet. The name reads like setup code, so anyone scanning the subscription in OnPlayerState or the unsubscription in the teardown is misled. I'll rename it to OnUnitLevelUp to match the event it handles. This is part of a wider naming tidy-up, alongside clearer names for the LifeChanged lambda parameters and the join-code variable elsewhere.

The subscription and the unsubscription both have to use the new name. The event is removed by method-group equality, so if either site keeps the old handler, the player state, which outlives the scene, would still hold a reference to this listener. The method stays private, so no outside callers need to change. The only thing worth checking is that leaving the scene still detaches the handler, and that behaviour is the same as before.